The constructors of the WCA data classes, such as N3Trailer, cast the literal zero to int with (int)0 before assigning it to int fields. The cast does nothing and clutters the code. The wanted result is plain 0 wherever the target is int, with behaviour unchanged.

The N3Trailer constructor zeroes n3TrailerStruct, ErrorCode, MillProcLines, Lpu2Lines, LengthInmm and LengthInmsec. Each one is written as (int)0. The literal 0 is already an int in C#, so the cast does nothing. The same pattern shows up in N3LineData, N2Trailer, N2TrailAxMove and N2TrailSlip, so I am cleaning them up together. I keep the n2Trailer allocation and its comment exactly as they are.

I only drop casts whose target is int. Casts such as (uint)0, (ulong)0, (UInt32)0 and (UInt16)0 are a different case. The ones to uint, ulong and UInt32 are not needed either, since the constant converts implicitly, but they do state the non-int field type. I leave them alone to keep this pass narrow. I should confirm that every field I touch really is declared as int, because dropping a cast on a narrower type would still compile, so the build would not catch it. The compiled output stays the same, so no new test is needed beyond the existing build and tests passing.